The debug-info dump in Apply() uses the enum member names dbINFO, dbFAIL and dbWARNING. These no longer match how _DebugType is named elsewhere in the O365 code. The dump should log INFO, ERROR and WARNING entries against the current names so the project builds and the log output stays the same.

Apply() loops over m_o365.GetDebugInfo(). It compares each entry's DebugType against _DebugType.dbINFO, dbFAIL and dbWARNING and writes "INFO   :", "ERROR  :" or "WARNING:" plus the text to CsLog. The O365 interface code already calls _debugbegin(_DebugType.Info, ...) and _debug(_DebugType.Error, ...). Another consumer is also moving its switch from INFO/ERROR/WARNING to Info/Error/Warning. So the enum now uses Info, Error and Warning, and the old names here will probably stop compiling. Note that dbFAIL maps to Error, not to anything called Fail.

I'll keep the if/else-if chain and only swap in the new member names. Turning it into a switch would work too, but the behaviour is the same. The log prefixes stay exactly as they are. Any entry with another DebugType value is still skipped silently. A check should confirm that each of the three kinds still produces its own prefix. I still need to search for any other remaining uses of the old names.